Downloading a stored object fails when its original file name has no extension. Something like "C:\Docs\README" sends nothing, while "C:\Docs\Report.PDF" downloads fine as "report.pdf" with type "application/pdf". Files without an extension should download too: keep the lower-cased name and send a generic binary content type. Named files should behave exactly as they do today. The document-objects page in results entry has the same problem and should behave the same way.

The download path reads the stored file specification from the first row of `dsObjectBlob`. It takes the text after the last backslash, lower-cased, as `strOriginalFileName`. It then takes the extension from `LastIndexOf(".")`. When there is no dot, that index is -1, and the following `Substring` call throws. Later, both places that set `Response.ContentType` assume the extension starts with a dot and strip it with `Substring(1, ...)`. The first is the main branch that writes `bytFileContent`; the second is the branch that writes `bytParmData`. So a dotless name fails before any response is built. The exception probably lands in the catch and no file goes out, which is what the comment in the sibling results-entry page describes for its own copy of this code.

I want the smallest change that keeps the existing parsing. When the dot index is negative, I treat it as the end of the name. The same `Substring` then yields an empty extension instead of throwing. `Path.GetExtension` would also work, but the file name is cut out by hand on backslashes. Mixing the two styles for one step would make the code harder to follow, and I would have to confirm the results match for every name. With an empty extension, `Substring(1, ...)` throws, because index 1 is past the end of an empty string. So both content-type assignments check the extension length and fall back to "application/octet-stream". The content-disposition filename is unchanged, so the user still gets the original name.

The results-entry `ResultsEntry_DocumentObjects` page builds `suffix` the same way and needs the same guard and fallback. I will also update the comments that describe the throw. Tests should check that a dotless name such as "C:\Docs\README" downloads as "readme" with "application/octet-stream" in both branches. They should also check that "C:\Docs\Report.PDF" still gives "report.pdf" and "application/pdf".